In the multitouch preview, choosing the Switching function for function value 14 shows the heating-mode preset instead of a switching preset. That misrepresents the configured behaviour to the user. Switching should map to the switching-on preset so the preview matches the selected function.

The switch over FunctionValue14Functions picks a Multitouch preset string for each function. Toggle goes to ExtFunctionPresetToggleOnOff and Diming goes to ExtFunctionPresetDimmingBrighterDarker. Switching, though, is assigned ExtFunctionPresetHeatingMode. The comment there even says Switching ("10") returns "pb_hm", so the heating-mode string was written down as if it were correct. That looks like a copy or lookup mistake: heating mode has nothing to do with a plain switching function. The preset that matches is ExtFunctionPresetSwitchingOn, which the updated comment gives as "pb_oo_on".

The fix is to change that one assignment and correct the comment so it names the right constant and string. I'm choosing switching-on rather than the toggle preset because Toggle already has its own case, and Switching should stay distinct from it. Other places that might build presets from the same enum still need a check for the same mix-up. A test should confirm that FunctionValue14Functions.Switching gives ExtFunctionPresetSwitchingOn, and that Toggle and Diming still give their current presets.